In the regular level-by-level mode, the first level of the first world no longer shows the throwing tutorial arrow, and a ball is not handed back when a throw is undone, because this script checks for a game mode other than the one the regular levels run in. Also, restarting or leaving a game can leave the old menu manager alive alongside the next one. Both should behave correctly again.

Three places in GameStatusSingleplayer gate behaviour on gameMode == GameMode.Levels: spawning tutorialThrowArrow with an infinite arrowTimer on world 0, level 0; calling AddBall("Ball") after decrementing ballsThrown; and resetting arrowTimer to 4 in the same tutorial level. The regular campaign now runs under GameMode.Normal, so these branches probably never fire (or Levels no longer exists at all). Comparing against GameMode.Normal restores them. I keep the world 0 / level 0 conditions as they are, and I should still check that no other mode, such as endless, is also meant to reach these branches.

Separately, before setting isLoading, both the restart path and the plain exit path call Destroy on MenuManager.instance.gameObject. Destroy is deferred to the end of the frame, so the old manager still exists while the next scene, or a fresh MenuManager, starts up, and code reading MenuManager.instance can likely hit the dying object or a duplicate. DestroyImmediate removes it right away so the next setup starts clean. I prefer this over guarding every reader against a stale instance, because the object is gone for good at that point anyway. I still need to confirm nothing later in the same method touches MenuManager.instance after it is destroyed.

A test should start world 0, level 0 in the regular mode and check that the arrow appears and its timer returns to 4 on the later reset. It should also check that the ball is added back when ballsThrown is decremented. Finally, restarting and exiting should leave exactly one MenuManager.